When a gaming_name_generation record is saved with some fields left unset, the database row does not keep them unset. Unset integer fields (channel_type, genre, group, name_type, position) are stored as 0, and an unset name is stored as an empty string. On reload, "no value" cannot be told apart from a real 0 or "". The same happens in other data-access classes that are changing alongside this one. Unset fields should be written as NULL on both insert and update, so that saving and reloading keeps them unset.

Today the insert and update methods of this gaming_name_generation data class build one parameter per column. Each uses a ternary on this.IsNull(Fields.X). When the field is marked null, the parameter is still created with the right DbType (Int64, or String for name), but its value is the literal 0 or string.Empty. Otherwise it gets the backing field such as this._channel_type or this._name. The insert command then runs "SELECT last_insert_rowid();" and casts the result to Int64 for _id. The update binds the old primary key as @val7 through AddWithValue.

The cause is just those fallback literals. The object tracks nullness per field, but that information is dropped at the last step when a sentinel is bound in its place. A position or channel_type of 0 may well be a real value, so substituting it silently corrupts the meaning. An empty name is also different from a missing one. The loading side probably checks for DBNull when it reads a row and sets the null flag from that. If so, a record saved with null fields comes back with non-null zeros, and that asymmetry is the actual bug. I still need to look at the read path to be sure.

The fix is to bind DBNull.Value in the null branch and keep everything else as it is: the same parameter names, the same DbType on both branches, and the same non-null branch. I considered dropping the ternary and using AddWithValue with a coalesced value. That would lose the explicit DbType and make this file inconsistent with the other generated classes. Leaving null columns out of the SQL text would make the command string dynamic for no real benefit. DBNull.Value is the standard ADO.NET way to send NULL, and Mono.Data.Sqlite handles it whatever DbType is declared. The sibling classes for company_data, video_type and the channel/target-audience table are getting the same substitution. This includes their Single columns, where the fallback was 0f, so this file should match them.

The edge case I care about is the schema. If any of these columns is declared NOT NULL, an insert or update with an unset field will now fail instead of quietly writing 0. I still need to check the table definitions for gaming_name_generation. A failure there would be correct, but callers that relied on the default might need to set values explicitly. The concurrency check after the update also needs a look. If it compares stored values with "=", NULL never equals NULL, so a null column could make an untouched row look modified. The id cast after insert is not affected, because last_insert_rowid is still returned as an Int64.

Beyond this file, the same pattern should be applied to every generated data class with this insert and update shape, not only the ones already changing. If there is a template or generator producing these classes, its null-branch output needs the same change, or the next regeneration will bring the zeros back.

A test should create a record, mark at least one integer field and the name as null, insert it, reload it by id, and check that those fields still report IsNull. It should also check that a field set to 0 round-trips as a real 0 and not as null. A second case should update an existing row so that a previously set field becomes null, then confirm the column reads back as NULL.